The tile field flag layout still carries a "marked" bit and a three-bit height that nothing uses any more, along with granite and gold wall-type helpers that have no callers. The documented layout and the value ids should cover only the data tiles actually hold: wall type, discovered, tile set index, wall tiers, room and holes. Also, replacing the field's flag data currently fails whenever the new array differs in length from the old one. That blocks replacing data when the field size changes, even though the method already reports a size change afterwards.

Values are read and written through three parallel tables indexed by the value id: valueByte, valueShift and valueMask. MARKED sits at id 2 and reads bit 5 of byte 0. HEIGHT sits at id 4 and reads bits 4-6 of byte 1 with mask 0x7. Dropping both means renumbering the ids that follow: TILESETINDEX becomes 2, WALLTIERS 3, ROOM 4 and HOLES 5. The tables shrink to six entries. Every remaining value keeps its byte, shift and mask. Wall type stays at byte 0 bits 0-3, discovered at bit 4, tile set index at byte 1 bits 0-3, tiers at byte 2, room at byte 3 and holes at byte 4 with mask 0xf. So the stored flag bytes mean the same thing as before. Only the numeric ids move, and the header comment has to drop the two fields.

Because the ids shift, any code that names MARKED or HEIGHT would no longer compile, and any that passes a raw integer instead of the constant would silently address the wrong value. I still need to search the project for both names and for literal ids before relying on the constants alone. The wrapper that forwards GetValue to the data object also goes, so its callers need checking too. Flag arrays saved by templates may still carry bits in byte 0 bit 5 and byte 1 bits 4-6. That is harmless, because every read masks those bits out, but it is worth keeping in mind.

IsGranite and IsGoldWallType are just comparisons on GetWallType. I'm removing them rather than keeping dead helpers, assuming the search confirms nothing calls them.

ReplaceData swaps in the new array and raises onSizeChanged. That event name implies the size is expected to change, but the guard throws whenever the new length differs from the current one, so the two contradict each other. I'll take out the length check. That also takes away the null check, so a null array would now be stored. The callers, probably the server sync and template loading, should be checked to make sure they always pass a non-null array that matches the new size.

Tests should pin down several things. Each value id must round-trip through SetValue and GetValue at its documented bits without disturbing its neighbours. Stray bits in the former marked and height positions must not leak into the discovered or tile set index values. ReplaceData with an array of a different length must be accepted and must fire the size-changed notification.